Several names in the return screen are misleading. The per-line record stores the row's outer border in a slot called "band", while a separate local also called "band" is the red problem strip under the row. The tint code reads as if it colours the problem strip when it actually colours the row. Names like "back" and "label2" say nothing either. The same kind of vague naming appears in the invoice, invoice-view and customers code. Rename these so each name says what it holds. Nothing the user sees or hears should change.

In the row-building loop of ReturnView, each row gets two borders. `back` wraps the grid of cells and carries the automation name. `band` starts collapsed, has a danger-coloured text child, and sits under the row. Both are added to `_rows` in that order. For editable rows they go into `_lines[id]` as `(box, rowTotal, band, back)`. The tuple's declared fields are `(box, total, problem, band)`, so the local `band` lands in the field `problem` and the local `back` lands in the field `band`. Later, when the calculation is applied, `line.problem.Visibility` toggles the strip and `line.band.Background` sets the tint when `row.Now > 0`. The behaviour is right, but anyone reading the tint line would think it touches the problem strip. That is the confusion I want to remove.

The fix is to rename things so the same concept has one name in every place. The local for the strip becomes `problemBand`, which matches the tuple field `problem`. The outer wrapper becomes `rowBorder`. The tuple field that holds it becomes `row`, so the tint reads as `line.row.Background`. That sits next to the comment saying the row is tinted, and the two now agree. `label2` becomes `qtyName`, because it is the accessible name of the quantity box: the quantity column title joined to the line label. I considered reordering the tuple or turning it into a small record type. A rename is enough to stop the misreading, and it keeps the positional construction exactly as it is, so there is less risk.

While in the file, I am dropping the `(object)` cast in the no-match text passed to `T("sr.noMatch", ...)`. A tuple literal converts element by element, so `("q", _word)` should still fit a `(string, object)` parameter. That depends on how `T` is declared, so I need to check that it builds and that the message still shows the search word. The spent-row branch also uses the two borders and must get the same new names. That path never stores into `_lines`, so only its two `Children.Add` calls change.

The other views need the same kind of cleanup. In MedicalInvoice, `name2` holds the brand name, tagline and category chips, so it becomes `brandName`. `chips1` becomes `chips`. `meta2` is the grid of bill details, so it becomes `billDetails`. The existing `band` table cell there is fine and stays. In InvoiceView, the dock panel named `id` holds the check icon, title, subtitle and total, so `summary` fits better. In CustomersView, the alias `w` for `_summary` in RenderHead goes away and the field is used directly. The fact list `grid` becomes `facts`, because it feeds `GridKit.Facts`. Each of these is local to one method, so nothing else should refer to them. A build will confirm that.

The edge cases are about behaviour staying identical. The strip must still start collapsed and still be added after the row. The tint must go on the row wrapper and not the strip. The automation name must stay on the wrapper. Spent rows must still get no entry in `_lines`. Because the tuple is positional, I will compare the order of the new construction against the declaration once more. If `problemBand` and `rowBorder` were swapped, the tint would land on the strip and the strip's visibility would be toggled on the row.

For tests, a UI check on the return screen should cover three things. Typing a valid quantity tints that row and leaves the strip hidden. An invalid quantity shows the strip and turns the box border red. Clearing the quantity removes the tint. I would also check that the quantity box's accessible name is still the column title joined to the line label, and that a search with no results still shows the no-match text with the searched word in it.